On systems where Dwmapi.dll is not present at all, fetching the window colorization color throws instead of quietly falling back. Querying the caption color should never crash the docking UI. When DWM is unavailable, the code should fall back to the system ActiveCaption color.

Right now the call to Dwmapi.DwmGetColorizationColor sits in a try block that only catches EntryPointNotFoundException. That covers a Dwmapi.dll that exists but lacks the export. It does not cover the case where the DLL cannot be loaded at all. There the P/Invoke throws DllNotFoundException, and that escapes into whatever is painting or theming. The fallback after the try already returns SystemColors.ActiveCaption, so what I need is for that case to reach the same path.

I'll add a second empty catch for DllNotFoundException next to the existing one. I'm avoiding a catch-all Exception so that real bugs still show up, and I'm not adding an OS version check, which can drift out of step with what is actually installed. The doc comment on the extern says which exceptions the caller catches, so it needs updating too. A test should pin down that a missing DLL gives ActiveCaption rather than an exception. That is probably hard to simulate without an environment where Dwmapi.dll is absent.